The four "View More" tap handlers on the knowledge-base search results page (crop, pest, disease, active ingredient) send an analytics event, but the local names they use read like a payment or transaction flow. The name for the event's source is called a transaction type, the event name a transaction action, and the property map a transaction message. That misleads anyone reading or extending the tracking code. The handlers should use names that say what these values are: the source, the event name and the event properties. The events sent must stay exactly the same, so existing dashboards keep working.

Each of OnCrop, OnPest, OnDisease and OnActiveIngredient builds three locals before calling Analytics.TrackEvent. The first is a string such as "KB Search Crop" stored as transactionType. The second is "View More Clicked", stored as transactionAction. The third is a Dictionary<string, string> holding "Source" and "Keyword", stored as transactionMessage. After tracking, each handler sets searchModel.SelectedType and pushes the detail page.

The names look transaction-like and don't fit here. The value in transactionType is the thing stored under the "Source" key. transactionAction is the event name passed first to TrackEvent. transactionMessage is the properties map. I'll rename them to source, eventName and properties so each name matches its role in the call and the dictionary key it fills.

The code suggests a bigger refactor: the four handlers repeat the same block, so a shared helper that takes the source string and the SearchType would remove the duplication. I'm keeping this change to a pure rename. That leaves each handler's order unchanged: track first, then set SelectedType, then push, which the existing comments in OnCrop rely on. It also keeps the change easy to review as having no behaviour change. A helper can come later if wanted.

Edge cases are minimal since nothing semantic changes. The string literals "KB Search Crop", "KB Search Pest", "KB Search Disease", "KB Search AI" and "View More Clicked" stay byte-for-byte the same, as do the dictionary keys "Source" and "Keyword". searchModel.Keyword still fills the "Keyword" entry. A null keyword would behave exactly as it does now. The names are method locals, so no other code refers to them. I should still check that properties or source doesn't shadow a member of the page class in a way that confuses readers, though it wouldn't affect compilation of these lines. A useful test, if the tracking call can be intercepted, would assert that each handler sends "View More Clicked" with the right Source value and the current keyword, and sets the matching SelectedType.